The forms code refers to the same things under several different names, which makes it hard to read and maintain. The application's base folder is called StartupPath in some forms and BaseFolder in others. Grid layout restoring, its options and the shared component container sit under names that say nothing about what they do. I want each of these to have one clear, descriptive name used the same way in every form, so a reader can follow layout handling without guessing. What the forms do must not change: the same files, the same restore behaviour and the same fallback to the designer layout.

In this form the constructor restores layouts for four grid views inside a try block. The catch means any grid whose restore fails keeps its designer layout. Each call passes a view, a path field and a fresh options object from CommandFactory.GetLayoutOptions to GridBinder2.RestoreLayout. The four path fields are set in field initializers, which run before the constructor body. Each one joins AppSettings.StartupPath with a resource string looked up by id. The components field comes from StaticHolder212.Container. None of these names says what it is. Another form already builds its paths from AppSettings.BaseFolder, so the base folder probably has two names in the codebase, and that is the real problem.

I am going with a straight rename everywhere, not aliases or thin wrappers over the old members. An alias would leave two names for one thing, which is exactly what I am trying to remove. The folder becomes AppSettings.BaseFolder, since that name already exists. Restoring becomes LayoutRestorer.Restore, the options come from LayoutOptionsFactory.Create, and the container comes from SharedComponents.Container. Every call keeps its arguments, order and resource ids. Each grid still gets its own options object. The path fields stay as initializers so they are still set before the restores run, and the try/catch stays exactly as it is.

The same renames have to land in the other forms. That covers the file-exists helper, the string join used for the per-user layout paths, and the user and terminal segments of those paths. I still need to search for leftover references to the old names before removing them. A test should check that the four layout paths resolve to the same strings as before. It should also check that a failing restore still leaves the designer layout, and that components is the same shared container instance.